During startup, the supporting scenes and the saved map scene are loaded in a way that unloads whatever is already open, so the scene that is running the startup gets torn down. Startup also stops waiting while one scene is still loading, so play can begin before everything is ready. Loading should add these scenes alongside the current one, and startup should hold until every pending scene has finished.

Right now the two guarded loads near the top of the setup, whose scene names are unclear, and the load of SaveGameManager.GetMapSceneName() all use LoadSceneMode.Single. Single mode unloads every open scene before it brings in the new one. That includes the scene that owns this coroutine, and it includes any scene loaded just before. So the first load is wiped out by the second, and the map load wipes out both. Switching all three to LoadSceneMode.Additive keeps the current scene and stacks the others beside it, which is what startup depends on. The isLoaded guards check different scene names from the ones they load, and the map load has no isLoaded guard, so additive loading could duplicate scenes through these paths.

The wait on SceneLoadManager.scenesBeingLoaded has an off-by-one. Both the outer if and the while test Count > 1, so startup carries on while one load is still in flight. The comment says so outright. With the earlier loads now additive and kept, a load still running when startup moves on means content can be missing at first use. I am changing both tests to Count > 0 and rewriting the comment so it says the wait ends only when nothing is loading.

One edge case: if a load never finishes and leaves its entry in scenesBeingLoaded, the loop now spins forever where before it could slip through. How entries are removed still needs a look. A test should check that the starting scene stays loaded after these loads, and that startup waits until the load count reaches zero.